When a device in firmware-update mode (USB product id 4192) is selected, refreshing the device list probably treats it as gone, even though it is re-added. Separately, the panel-refresh timer can fire after the main form has closed and throw. The selection should survive a refresh, and a late tick should do nothing.

The refresh code tracks whether the currently selected object made it back onto the list through selectedDeviceAdded. Other branches probably set it when they re-add the selection. The branch that adds the recoverable device with firmwareUpdateModeUsbProductId 4192 calls comboBoxDevices.Items.Add but never sets the flag. So if that device is selectedObj, the later logic probably thinks the selection vanished and resets it. I will compare the added device with selectedObj and set selectedDeviceAdded to true, matching the flag's meaning. The planned comment's wording ("clear the flag") is unclear next to that assignment. A test should show that a selected 4192 device stays selected across a refresh.

The timer callback runs on a thread-pool thread and calls owner.Invoke unconditionally. Once the form is disposed, or its handle does not exist, Invoke throws. I will skip the call unless the form is not disposed and has its handle.

Stopping the timer when the form closes is another option, but it does not cover a tick already in flight. A small window between the check and Invoke still remains and is worth a look. A test should show that a tick after closing raises no exception.